The "Lohnabrechnung gesamt mit Sollstunden" view has several faults. When it is opened for a chosen period, it ignores that period and uses the stored pay date range. Its valuation query refers to a table alias that the query never defines. Target hours are cut down to whole hours, so 150 minutes shows as 2 instead of 2.5. An end time of 1440 minutes in the "Bis (Ist)" column shows as 0:00 instead of 24:00. Please fix all four so payroll reviewers see the right period, correct valuations and exact target hours.

The date block picks vonDat and bisDat by checking the caption of barListAnsicht. The first branch already lists "Lohnabrechnung gesamt mit Sollstunden" among the pay and invoice views, so it uses the stored range. The later branch guarded by bLohnabrechnungSollstunden checks the same caption and is meant to apply dVon and dBis. Because an earlier branch always matches that caption first, this later branch is dead code, and the chosen period is never used. The fix is to test the flag and caption first. I move that branch to the top of the chain. I leave the caption in the general pay list, so that when bLohnabrechnungSollstunden is false the view still falls back to the stored range as before.

I could instead take the caption out of the first condition. That would change the fallback when the flag is off, though, and the view would land in the final else with the general stored range. Putting the specific branch first is the smallest change that keeps every other path as it is.

query3 aliases PUB.BFA as b everywhere except the last inner CASE, where it says BFA.BFA_ZUSPRZ. No alias or table named BFA is in scope there, so the reference is wrong. Depending on the driver, the query probably fails, or at best the mixed naming is fragile. I change it to b.BFA_ZUSPRZ so it matches the matching expression in the hourly branch. The formula itself stays the same.

For the target hours, Convert.ToInt32(iValuePair.Value) / 60 is integer division, so 150 minutes give 2 and 59 give 0. I switch to Convert.ToDecimal before dividing, so 150 gives 2.5. I still need to check how the "Soll-Stunden Objekt" column of dtErgebnisSollstunden is declared. If it is typed as an integer, assigning a decimal will either be rejected or rounded, and the column type has to become decimal too. The same goes for any later arithmetic or grid formatting that reads this column and expects an int. That should be checked, not assumed.

In the display formatter, the 24:00 special case checks e.DataField against "BisZeit". The column it should cover is "Bis (Ist)", so the check probably never matches, and 1440 minutes goes through TimeSpan.FromMinutes with Hours equal to 0, showing 0:00. Renaming the field in the check makes the existing literal "24" format take effect. Other columns that may also hold 1440 are out of scope here. I only fix the one that is named wrongly.

Tests should cover these cases. First, with bLohnabrechnungSollstunden true and that caption, the range comes from dVon and dBis. Second, with the flag false, the stored range is still used. Third, query3 parses and runs against the BFA table with a row where BFA_BETR is non-zero, BFA_WTPROTWMSH is neither 'H' nor empty, BFA_MIN is above 1 and BFA_ZUSPRZ is non-zero, which exercises the corrected branch. Fourth, 150 minutes of target time gives 2.5 and 59 gives about 0.983, not 0. Fifth, a "Bis (Ist)" value of 1440 shows as 24:00, while other values, such as 0, still show normally.